A file transfer that finishes very quickly can throw a NullReferenceException in the completion handler. This happens when completion arrives before the progress-update timer has been assigned, or after it has already been cleared. Completion handling should tolerate a missing timer, and timer setup should not race with completion. This matters so that fast or failed transfers still report Finished reliably.

The completion handler takes m_TimerMutex, calls Dispose on m_tmrProgressUpdate without checking it, sets it to null, and then calls Finished. The start method calls m_Fp.Start and only afterwards creates the Timer, and it does this without holding the mutex. If the transfer completes, probably on another thread, before the Timer is assigned, the handler dereferences null. There is also a worse case. The handler can null the field, and then the start method assigns a new timer that nobody disposes. A second completion callback would also hit a null field.

My fix has two parts. First, the handler disposes the timer only when it is non-null. Second, the start method takes m_TimerMutex before calling m_Fp.Start and releases it on both the success and failure paths before returning. I release explicitly in each branch rather than moving creation elsewhere. A try/finally would be sturdier if Start throws, and I should still check that case. I also need to confirm that Start does not invoke the completion callback synchronously on the same thread. If it does, that thread already holds the Mutex and re-enters it, which a Mutex allows. A test should simulate completion firing immediately during Start and confirm that Finished is called without an exception.